When the client library targets modern .NET, the WCF service clients still expose constructors that take an endpoint configuration name. .NET's WCF client never reads app.config, so these constructors cannot work there. They should only be available on .NET Framework, so callers on .NET have to supply a binding and an address.

GLValidationServiceClient, like every client in ZenlaVel.PS.Wcf.Client, has a parameterless constructor and a group of constructors that take a string endpointConfigurationName, alone or with a remote address, and hand it to the ClientBase base. There is also a constructor that takes a Binding and an EndpointAddress. On .NET the WCF client has no app.config support. Code calling the name-based overloads may compile, but it can only fail once it runs. I'd rather that failure shows up at compile time.

I'll wrap only those configuration-name constructors in a NETFRAMEWORK conditional, and I'll do the same in every sibling client: UserServices, CommonCode, BK, PO, and the others. Deleting them outright would break Framework consumers, and marking them obsolete would still let them compile. The parameterless constructor and the Binding constructor stay unchanged. Callers in other projects still need a look to see whether any of them use the name-based overloads on a .NET target. A test should show that the Framework build still has the string overloads, that the .NET build compiles without them, and that the binding-based constructor works on both.